Several gameplay tuning values are written as bare numbers in more than one place. These are the capsule-plus-cat limit for region 0 (16), the double-coins duration (900 seconds), the absence needed before the offline collect popup appears (5 minutes) and the number of cats per region (6). The offline capsule top-up and the normal capsule check must agree on the same limit, and the double-coins duration appears twice in one calculation. Each value should have a single shared definition, so that a designer can change it in one place. Gameplay should behave exactly as it does today.

Today the 16 cap appears twice. The offline catch-up clamps `countNeedToCreateCapsule` to `16 - count`, and `CanCreateCapsule` compares capsules plus region-0 cats against `< 16`. The comment above the clamp says the two must match, but nothing enforces that. The double-coins restore uses 900 both to compute `timeAddedProgress` and as the divisor passed to `SetCurrentProgress`. If only one of them changed, the progress fraction would drift. The popup gate tests `minutesAway >= 5`. The locked-region popup hardcodes 6 when it works out which number sprite to show.

I will move each value onto a named member of the shared `Constants` class. Both the 16 sites and both the 900 sites will read the same name. I prefer this to a private field in `GameController`, because `LockedRegionPopup` needs the cats-per-region value too. It also keeps every tuning number in one place, instead of splitting them across classes. The constants have to hold exactly 16, 900, 5 and 6, so that nothing changes in behaviour. The comparisons stay as they are: `<` for the capsule check, `>=` for the popup. The existing comments still quote the literal numbers. That is acceptable as long as the values match, though they will go stale if someone retunes the constants later. I should also search the project for other uses of these same literals that mean the same thing, because those should move to the constants as well.

A test should pin down a few things. First, the offline clamp and `CanCreateCapsule` agree: after the offline top-up, `CanCreateCapsule` returns false exactly when the total has reached the limit. Second, an absence of exactly five minutes opens the collect popup when ads are not removed. Third, the double-coins example still holds: 600 seconds left and 200 seconds away gives about 0.56. Fourth, the locked-region popup still shows 3 when four cats are opened.